When the gadget cannot reach the web service, several screens crash instead of telling the user something went wrong. This happens when loading product details, related products, the sales figures for a product, and product searches, and when submitting an order. A failed call should not bring the gadget down. The screen should fall back to its normal "nothing found" state. Where a message is already shown for a failed lookup, it should read "Erro de Conexão" and not come from a response that never arrived. A failed order submission should be reported as not sent, and the cart should be kept.

Every completed handler here opens with a check like e.OutPut.VALOR == 1 or e.Result.VALOR == 1 and never looks at e.Error. When the call fails, e.Error is set. Reading Result on the generated event args then probably throws, and OutPut is probably just as unusable, so the handler blows up before reaching its else branch. The sales-figures handler is worse. Its else branch reads e.Result.DESCRICAO to fill txtprodbi, so even a guarded condition would crash on the way to showing the fallback. The order-submission handler branches on VALOR == -1 and on VALOR of 1 or -2, and every other case falls through to "not sent, cart kept".

My plan is to put e.Error == null in front of every VALOR comparison. Because && short-circuits, Result and OutPut are never touched after a failure. The handler then drops into the path it already has for a non-1 result: the product grids stay as the empty ObservableCollection they were reset to, and dgprodvendas is cleared. For txtprodbi I choose between e.Result.DESCRICAO and the literal "Erro de Conexão" based on e.Error, matching the text other screens already use for connection failures. In the order handler I guard both conditions. A failure then matches neither branch and lands in the existing fallback. That is the behaviour I want, and I update the comment to say so. Elsewhere the code switches on e.Error == null ? e.Result.VALOR : 0. I could use that here too, but these handlers are plain if statements, so the short-circuit guard is the smaller and clearer edit.

There are some edge cases. In the product search handlers regnumprod keeps its old value when VALOR isn't 1, and after a failure that is still the case. Since the grid is reset to empty but the count is not, the two can disagree, and that probably needs a look. I keep BusyProdutos.IsBusy = false ahead of the check so the spinner always clears. Inside the sales-figures success branch, e.DadosBi is only read once the call is known to have succeeded, so nothing else there needs guarding. The related-products else path also needs checking, to make sure it doesn't read e.Result either.

The same fix belongs in the other windows: the bonus, utente and seguir handlers, plus the null STOCK check and the duplicate KeyDown handler registrations. Those are separate files. For testing, I would drive the product detail, search, sales figures and order screens with the service unreachable. The test should assert that nothing throws, that txtprodbi shows "Erro de Conexão", that the product grids are empty, and that the order is reported as not sent while the cart items remain.